The chunked upload method in the Dropbox business destination is hard to read because its local variable names mislead or look like typos. The HTTP client for the content endpoint is called `request`, which sits confusingly beside the real request objects `req` and `reqCmt`. The chunk buffer is spelled `bufferr`, and the commit result uses `fileInfo2` and `res2`, even though `fileInfo` in the same method is the local file. The names should say what each value holds so the method is easier to review and maintain. Behaviour must not change at all.

The upload method takes `client.ContentClient` and stores it in a local named `request`. It then builds `req` for each chunk and `reqCmt` for the commit, and calls `request.Execute<ChunkUploadInfo>(req)` and `request.Execute<DropboxFileInfo>(reqCmt)`. A reader sees `request.Execute(req)` and has to stop to work out which one is the client. Inside the chunk loop, the bytes that are actually sent are held in `bufferr`. That name differs from the `buffer` next to it by one letter, yet it can be a trimmed copy made by `CreateArray(buffer, 0, count)` when `count` is shorter than the buffer. On commit, the parsed reply goes into `fileInfo2` and the wrapped result into `res2`. The method already uses `fileInfo` for the local file, as in `fileInfo.FullName` in the trace line, so `fileInfo2` suggests a second local file rather than Dropbox's metadata for the uploaded one.

The problem is only naming, so I am renaming and nothing else. I will call the client `contentClient`, which matches the `ContentClient` property it comes from. The bytes being sent become `chunk`, which pairs with the comments about "the last, short chunk". The commit reply becomes `remoteFileInfo`, which sets it apart from `fileInfo`, and the returned value becomes `result`. I thought about getting rid of the local and calling `client.ContentClient` at each use. I am not doing that because the property may be more than a plain getter and might build a new client each time. Keeping one instance per upload is the safe choice.

I need to watch for name clashes in scope. `chunk` must not already be used in the enclosing method, for example as a loop variable or a lambda parameter. `result` must not collide with any outer local. I should check that before compiling. The C# compiler rejects shadowing in nested scopes, so any clash will fail the build rather than quietly change behaviour. Every use has to be renamed together: the `Log.Trace` argument `chunk.Length`, the `AddParameter` body argument, both `Execute` calls, and both the null check and the `Path` access in the final trace. The format strings and log messages stay exactly the same, so log output does not change.

All these names are locals, so nothing outside the method refers to them. No other file needs to change.

No new test is needed beyond what already covers this method. If there is a test for chunked upload, it should still show the same things as before. Chunks are sent with the right `offset`. The final short chunk is sent as exactly `count` bytes. The commit result passed back in `DropboxResponse<DropboxFileInfo>` carries the path Dropbox returned. A clean build plus those existing tests passing is enough to confirm the rename kept behaviour the same.